Submitting a job application on the site goes wrong. The job-application business class builds its column list by prefixing every column with a leftover "ynhtm_JobTry." table name, while the query's FROM clause joins alrevan_JobTry with alrevan_Job. So every list or lookup that uses that column list points at a table that isn't in the query. The comment class has the same stale prefix. Application and comment queries should refer to the alrevan_ tables they actually join. The public-facing Post handler also needs to return the project's current result type in place of AjaxResult, so callers keep compiling.

The static constructor builds SQL_FIELD with a Regex.Replace. It prefixes each name in "TryID,JobID,…,PostDate" with "ynhtm_JobTry.", then appends "alrevan_Job.Name AS JobName,alrevan_Job.Url AS JobUrl". The code comment above it already says the prefix should be "alrevan_JobTry.", and the join columns already use alrevan_. The replacement string was simply never renamed with the rest. Any SELECT that uses this field list against the alrevan_JobTry/alrevan_Job join names a table alias that doesn't exist, and the database should reject it. The comment BLL has the same problem with "ynhtm_Comment.". I'm fixing both in the same pass.

I'm only changing the replacement string, "$1alrevan_JobTry.$2". I thought about swapping the regex for a literal string like the one in the DAL class's SQL_FIELD constant. But keeping the regex leaves the constructor's shape alone and matches the comment that documents it. The pattern "(^|,)([^,]+)" already handles the first column, because the ^ alternative lets the $1 capture be empty. The "AS JobName" and "AS JobUrl" aliases come after the replacement runs, so they aren't touched.

The second part is the return type of Post. It currently returns AjaxResult everywhere: captcha failure -1, empty RealName -2, empty Contact -3, disallowed extension -4, success 0. I'm switching these to Result with the same codes and messages, and the comment BLL's Post gets the same treatment. Callers such as the handlers that serialize this result probably need updating too, and I still need to look at where AjaxResult is referenced to confirm none remain. The behaviour of Post stays the same otherwise. The captcha is still always required. int.Parse on JobID still throws on bad input; I'm not changing that here. The anchored extension check and the directory creation also stay as they are.

For tests, the DataTests fixture resets a test database. A useful test inserts a Job and a JobTry and reads them back through the BLL list or get methods. That pins down that the generated field list runs against the join and that JobName/JobUrl come through. A matching test for comments should check PostTitle/PostUrl. Testing Post directly would need HttpRequest and session setup, so the codes are better checked where a harness for those already exists, if one does.